The save manager (and some nearby scripts) carry throwaway locals that exist only to be returned or assigned on the next line. This makes simple methods read longer than they are. Tidy these spots so the code is easier to scan. Save and load behaviour must not change.

In the save path, the current time is put into a `DateTime` local, formatted into a string local, and only then assigned to `saveData.dateTime`. `LoadSaveData` stores the result of `SaveManager.Load<SaveData>(SAVEDATA + number)` in `loadData` just to return it. The generic load method does the same with the cast result of `bf.Deserialize(ms)`. None of these locals is read again, so I can fold each one into the expression that uses it. The format string "yyyy/MM/dd  HH:mm" stays exactly as it is, double space included, because anything that parses or shows saved dates probably depends on it.

Inlining keeps evaluation order and exceptions the same, so a bad Base64 string or a failed cast still throws at the same point. I'm doing the same small cleanup in `AspectFixed`, and in `CharaController` I'm replacing the `(float)140` cast with a `140f` literal. A round-trip test should save and reload a `SaveData` and check that `dateTime` and `sleepTime` match.